Stacked loot and saved stacks don't add up correctly. An urn whose loot entry holds three potions should give the party three, not one. A bag restored from a save with two potions should hold three after picking up one more. Picking items up must also never change the item's own entry in the loot table, or every later chest and urn that uses that entry would hand out the wrong amount.

The inventory keeps its contents as gInventoryList, with gInventoryIDList and gInventoryCountList as the form that is saved and rebuilt in Start(). Items come from a shared table through GetItemByID. My suspicion is that AddInventory counts each pickup as one unit, ignoring the loot entry's itemCount. It may also keep the running total on the shared item object, not on the bag's own entry. If so, an urn set up with itemCount 3 yields a single potion. A count restored by Start() would then either be lost or be written back into the table entry that every other container uses. I still need to read AddInventory and Start to confirm which of these actually happens.

The fix is for the bag to own its counts. Adding an item should add that entry's itemCount to the existing stack, or start a new stack at that amount. The shared definition must never be mutated, so I'll work on the count arrays or on a copy, not on the object GetItemByID returns. A count loaded through Start() has to be the base the next pickup builds on. In the tests, the urn case should show a count of 3 in gInventoryCountList at the index of ID 20. The save case should seed IDs {20} and counts {2}, run Start(), add the table's item, and expect {3}. It should also check that GetItemByID(20).itemCount is still 1, which guards against the table being written to.